The WebFibu service client is awkward to use because its operations take and return a TransportBox type declared inside the WebFibu namespace rather than the shared Vallalia.Data.TransportBox that the rest of the data layer works with. Some parts of the same client even use a third variant from Vallalia.Transport. Callers end up juggling or converting between look-alike box types, and code that works with one service client does not carry over to another. Every FibuServiceClient operation, sync, Begin/End and Async alike, should accept and return the one shared Vallalia.Data.TransportBox, with behaviour otherwise unchanged.

Right now the members in this part of FibuServiceClient, including UploadStaFile, LoadKamAuszug and SearchKostentraeger1 with their Begin, End, OnBegin, OnEnd and Async forms, are typed against Vallalia.Data.Online.WebFibu.TransportBox. They only forward to base.Channel and wrap or unwrap the object[] that ClientBase's InvokeAsync machinery passes around. No logic touches the box itself. It is passed in, cast out of inValues, or returned as retVal inside a one-element array. That makes the type a pure signature concern, and the fix is mainly a matter of using the right type consistently.

The root of the problem is that the client has its own copy of TransportBox in its namespace, and other partial files of the same class refer to Vallalia.Transport.TransportBox. So one client class exposes two or three incompatible box types, and nothing that builds a Vallalia.Data.TransportBox can pass it straight in. I want every signature, local and cast to name Vallalia.Data.TransportBox fully qualified, matching how the other members already spell types.

I could keep the local type and add conversion helpers, or put a using alias at the top of each file. Conversion would copy payloads on every call and keep two types alive that mean the same thing. An alias would hide which type is meant, and the WebFibu namespace would still contain a competing TransportBox that resolves first in lookups inside that namespace. That is exactly why I am writing the full Vallalia.Data prefix and not the bare name. Replacing the type outright is the honest fix, and it keeps the forwarding bodies untouched.

This cannot be done in one file. base.Channel is typed as IFibuService, so the interface's operation signatures have to switch to Vallalia.Data.TransportBox as well, or none of the forwarding calls will compile. The completed event args that read the box out of Results[0] probably cast to the old type too and need the same treatment. The other partial files of FibuServiceClient, such as the Kasse settings, Kommentar, MandantSettings and export members, need the same change. While I am in the partial that declares the base list, I am also pointing the interface reference at Vallalia.Data.Online.IOnlineService. Once nothing refers to Vallalia.Data.Online.WebFibu.TransportBox any more, that type probably should go, and I still need to check whether anything else in the project uses it.

On the wire, the data contract name and namespace of Vallalia.Data.TransportBox have to match what the service serializes. Otherwise the calls compile but deserialize to empty boxes or fault. I need to check the contract attributes on the shared type against the old one before trusting this. The cast in OnBeginUploadStaFile also matters. It now expects the shared type in inValues[2], but since only UploadStaFileAsync fills that array and it is typed, a mismatch should surface at compile time rather than as an InvalidCastException. Null handling stays as before. LoadKamAuszug still returns whatever the service sends, null included, and SearchKostentraeger1 still forwards its arguments unchecked.

A test should at least pin down that the client compiles against the shared type. It should also do a round trip through a test host: send a populated Vallalia.Data.TransportBox to UploadStaFile and get one back from LoadKamAuszug and SearchKostentraeger1 with its contents intact. Another case should cover the Async path, checking that the completed args deliver a Vallalia.Data.TransportBox and that a null reply from LoadKamAuszug comes through as null rather than failing.